The order combo boxes in the three grids (available before focus date, before arrival date, and available in stock) can raise their selection-changed handler with no item selected, for example when the editing control is reset. The handler then reads a missing selection and fails or opens the order form anyway. A change to "no selection" should simply do nothing.

Each of the three handlers, comboBox_SelectedIndexChangedAvlBefFocDate, comboBox_SelectedIndexChangedBefArrivalDate and comboBox_SelectedIndexChangedAvlInStock, casts the sender to a ComboBox. It guards the SetSeriesId call with a null check on SelectedItem and a comparison against "Create New Order". After that block it calls CustomerInfo.SetorderId(input.SelectedItem.ToString()) without any guard, and then opens frmCreateNewOrder. The existing comment already admits that line needs an item to be selected. When the combo's selection is cleared, as probably happens when the grid's editing control is reset or reused, SelectedItem is null and that call throws a NullReferenceException.

I could wrap the SetorderId call and the form in another null check. The simpler fix is an early return at the top of each handler when SelectedItem is null, because a cleared selection should open nothing at all. The later `input.SelectedItem != null` conditions become redundant, but they do no harm, so I leave them alone to keep the change small, and I drop the stale comment. The same pattern goes into all three handlers. A test should pin down two things: clearing the selection in each grid's combo neither throws nor opens the order form, and picking a real order or "Create New Order" still behaves as it did.